On a scaled display, the widgets' "centre horizontally" and "centre vertically" actions put the widget in the wrong spot, often off-centre or even partly off the screen. Centring should land the widget in the middle of its monitor's working area at any display scaling.

Each widget's centring handler calls Screen.FromPoint with the window's Left and Top. It then feeds WorkingArea.X, Width, Y and Height straight into SetPosition next to the window's Width and Height. Left, Top, Width and Height are WPF device-independent units, but Screen works in physical pixels. At 100% scaling they agree. At any other scale the screen lookup is made at the wrong point, and the working area is too large in the widget's units, so the result is off. The same few lines are copied across the date, photo, weather and other widgets.

I'll add one helper in MoreUtilities that takes the Window. It reads VisualTreeHelper.GetDpi, multiplies Left and Top by DpiScaleX and DpiScaleY to find the screen, and divides the working area back into device-independent units. Then every handler just swaps its Screen lookup for the helper, and the arithmetic stays as it is. Converting in each handler would keep the duplication. A helper also lets the dpi come from the window, which may differ per monitor. Integer truncation loses a unit at most.

A test should check that at 150% a 1920-wide area reads as 1280. It should also check that a window on a second monitor resolves to that monitor.